Saving an existing value-added charge fails when its sub-orders are edited, such as removing one sub-order and adding another. The update should keep the untouched sub-orders, drop the deleted ones and attach the new ones to the charge's WaybSeq.

Before `UpdateT_CsPortGoodsAddValueSubOrder` runs, the loop over the sub-order rows writes the charge's current WaybSeq into every row. That works for a brand-new charge, where every sub-order is Added. When an existing charge is edited, the table also holds rows that are Deleted, Modified or Unchanged. Writing a column on a Deleted row throws, so removing a sub-order breaks the save. Existing rows already carry the right WaybSeq, and rewriting it probably just marks them Modified for no reason.

I'll skip every row whose RowState is not Added. I won't try to special-case only Deleted rows, because the others gain nothing from the write. A test should add a charge with two sub-orders, then modify it by changing FreeMoney, deleting one sub-order and adding a new one. It should check that the new money is stored and that exactly the kept sub-order and the new one remain under that WaybSeq.